The command-line Kindle host carries scaffolding that nothing exercises any more. The `target`, `map` and `cursor` commands are still accepted and still listed in the help text, but no scenario relies on them. The world definitions still accept fields that no script sets. The "find the first active object with this name" search is written out by hand in several places. I want the harness cut down to what is actually used, with the help text matching the real command set and one shared lookup. A smaller harness is easier to read and keeps dead options from passing as tested behaviour.

Right now the command loop keeps a static `manager` field. `Run` assigns it from `pluginHost` and uses it only once, to destroy the plug-in host when input ends. That field does nothing the parameter can't do, so I can destroy `pluginHost` directly at the end of `Run`. Quitting still destroys the plug-ins before the final `Engine.Frame(Step)`, and one static goes away.

The `target`, `map` and `cursor` cases are the larger dead weight. `target` toggles `Me.m_targeted` for one frame. `map` sets `Minimap.s_open`. `cursor` writes `ZCursor.LockState` and `ZCursor.IsVisible`. They poke at game state that the current scenarios never look at. I'll drop those three switch cases and their line in the usage text together, so `help` doesn't advertise commands that no longer exist. Any script that still sends them should then fail the way any unknown command does. I still need to check what the default branch of the switch does so I know how that failure shows up. I also need a quick search of the scenario scripts for those three words before I call them unused.

The same `Resources.FindObjectsOfTypeAll<GameObject>().FirstOrDefault(...)` search, filtered on active and name, is written out in `Find`, in `Answer`, and twice in the state-printing code in another file (for "Kindle_batch" and "Kit_confirm"). I could make all of those callers use `Find` and catch its exception. But those callers treat "not present" as a normal state, not an error. So I'll split it: an `Active(name)` that returns the object or null, and `Find` rebuilt on top of it that still throws the same ArgumentException message. The other file reaches the helper as `Commands.Active`, which means it has to stay `internal` like `Find`. The `Answer` logic keeps its order: first the Kit_confirm dialog, then the unified yes/no popup, then the "no dialog is open" error.

Along the same lines, the world model drops definition fields no scenario sets: the item icon override, the item repair flag, food eitr, the recipe's minimum station level and only-one flag, the station upgrader and craft-tab flags, and the per-stack world level. `Build` also loses its unused `headless` parameter. Its caller in the host entry point has to change with it. Without the icon override, icons come from the prefab name. I need to check that no world JSON file still carries the dropped keys, since Json.NET would quietly ignore them and a scenario could change meaning without anyone noticing.

For tests, I want to confirm three things. `help` no longer lists the removed commands. `yes`/`no` still answer both the Kit_confirm dialog and a YesNoPopup, and still report "no dialog is open" when neither is up. The state printout still shows the batch amount and the dialog text whenever those objects are active, and skips them when they're not. Finally, a full run to the end of input should still destroy the plug-in host before the last frame.